When a subtraction method cuts only some pockets, the finished stock loses the cuts already made once every method is exhausted. Pieces a method reports it could not subtract are also dropped instead of retried. Both should survive so the part comes out right.

In the loop over this.subtractors, a successful method hands its FinalBrep back as stock, and the loop stops early only when every intersectingRoutGroups entry is empty. If methods run out with breps still left, the code logs "All subtraction methods exhausted" and returns success, but never assigns stock to this.FinalBrep. That throws away the partial cuts. Also, a method that takes pieces out of its groups and lists them in its own Failed leaves them nowhere, so they are never retried.

I will append each successful method's Failed to this.Failed. The retry probably reads from there, but I still need to confirm that. I will also set FinalBrep = stock on the exhausted path, so success still means "keep what was cut". A test should cover both cases: a method that reports the rest as failed, where the reported pocket gets cut on retry, and one that silently leaves the pieces, where the first cut still survives.